The View Available Wireless Networks window and the Connect page of the wireless client settings window each fill their networks list with their own private copy of the same routine. The two copies can drift apart, so one window may one day list networks differently from the other. Both windows should list a station's networks from one shared routine. Each window also has an unused parameterless constructor that should go.

In WirelessWSViewNetworks a private ShowNetworks clears lvwNetworks. It then walks 0 up to Global.MAX_WIRELESS_ROUTER_ENTRIES and calls AddRow for every entry whose GetAvailableRouterTableSSID is not empty, with the SSID, encryption and status. WirelessWSSettings has a private ShowNetworks with an identical body. It calls it from its constructor and again after btnConnect_Click attempts ConnectToWirelessRouter. The duplication is the whole problem. Each copy reads its own form's lvwNetworks and wirelessWS fields.

I'll make the routine in WirelessWSViewNetworks internal static and have it take the ListView and the WirelessWS as parameters. I'll point the settings window at it and drop its copy. A base-class method is the alternative the code suggests, but the two forms have different bases. One calls base with just a title, and the other passes the station and a flag. So a static helper on the window that owns the list is the lighter move. AddRow is already called from there, and it probably still resolves because it is inherited. I still need to confirm that it is static or otherwise reachable from a static context. The doc comment should say that the Connect page uses it too. Neither form's parameterless constructor appears to be used, so I'll remove both. I still need to check that nothing else constructs them that way.

The behaviour must stay the same. Empty SSIDs are skipped, the row index passed to AddRow is still i, and the list is cleared first, so the refresh after Connect doesn't duplicate rows. The wireless tests cover the station's table and connection status, not the list itself, so a test would only pin down that those table entries stay as the list shows them.